Every call that plays a 3D sound cue hard-codes its volume as a bare 100 or 100f, and the same value is repeated across scripting, the player, the sentry gun and menu buttons. The default volume should be defined once on the audio manager and used everywhere, so that it can be tuned in one place. While in the scripting manager, unclear local names should be made readable.

Today each Play3DCue caller passes its own literal volume. The literal is sometimes written 100f and sometimes 100, in the scripting manager's sound triggers, the sentry gun's lock-on and fire sounds, the player's footsteps, jump, death and EMA sounds, and the menu button push. Nothing ties these numbers together, so changing the default loudness means finding every call site. I'll add a named default on AudioManager, DEFAULT_VOLUME_LEVEL, and pass it at each of these calls. A named default keeps the parameter, so any caller that needs a different level can still pass one. Changing Play3DCue's signature to an optional parameter would also work, but the explicit argument is less invasive. The constant should hold 100 so behaviour stays the same. Other Play3DCue callers probably exist in files I haven't touched yet and still need a sweep.

In the same manager I'll rename two locals. glassHouseExtendedModel, which is cast to GlasshouseSceneObject, becomes sceneObject. test, which holds the property's current value before a relative offset is added, becomes currentValue. Logic is unchanged. No new test is needed beyond checking that cues still play at the same volume.